The switch LED control class declares that it implements the switch LED event interface, but that declaration probably does not match what the class actually provides, so the interop library is likely to fail to compile. It should build cleanly without promising events it does not deliver.

Today iSwitchLedXClass lists three interfaces: IiSwitchLedX, iSwitchLedX and IiSwitchLedXEvents_Event. It also carries a ComSourceInterfaces attribute naming isDigitalLibrary.IiSwitchLedXEvents as its event source. My guess is that the class body has no matching event members for the _Event interface, or that the interface's definition is not what the class expects. In either case the declaration makes the build fail, or it promises managed events that nothing raises.

The plainest fix is to drop IiSwitchLedXEvents_Event from the base list and keep the other two interfaces and the COM attributes as they are. The other option is to write out every event accessor so the class satisfies the interface. That would mean wiring connection points by hand, and I don't want to do that in this change. I still need to check that nothing in the project casts iSwitchLedXClass to IiSwitchLedXEvents_Event or subscribes to its events through that interface. Work on other controls in the same library, such as the new event interface and delegates for the seven segment binary control, goes alongside this. A test should confirm that the library compiles and that the class can still be created and used through IiSwitchLedX.